Stopping or starting a Windows service through our helper misbehaves. The status check inside the loop never changes, so Stop or Start gets called again and again until it throws, and that exception is only traced. The controller is also never released. Each method should ask the service to stop or start once, wait a bounded time for the new state, and report a service that does not get there.

Right now StopService builds a ServiceController and loops with while Status == Running, calling Stop each time. StartService does the same with while Status != Running, calling Start. ServiceController caches Status until Refresh is called, and nothing refreshes it inside either loop. So a running service has Stop called repeatedly until it throws, and the catch only traces the exception. The controller is never disposed either.

I am removing both loops rather than adding a Refresh inside them, because that would still spin with no bound. WaitForStatus already re-reads the status and takes a timeout, so I use it with 30 seconds. On a timeout it throws, and the existing catch traces that like any other failure. For stopping, Stop is called and the wait runs only if the service is Running; any other state is left as it is. For starting, Start is called only when the service is Stopped. A pending service is just waited on, because calling Start on it would throw. The wait for Running is unconditional, so an already running service returns at once. One case needs care: a service that is paused or stopping will time out and be traced rather than recovered. Both controllers go in using blocks. A test should check that Stop or Start is called once, that a pending service gets only the wait, and that a hang is traced after the timeout instead of looping.